Parsing of expressions breaks when a parenthesized group closes at the very last character of the text: its matching ")" is never found and the group comes back empty. The check that reads an ASC/DESC sort direction can also misfire. Separately, turning arbitrary text into an identifier can yield a name that starts with a digit, which is invalid. All three should give correct, usable results.

ReadParenthesizedGroup counts nesting from the character after the "(" but stops at s.Length-1, so the final character of s is never examined. Even its doc comment admits this. An input like "f(a)", whose matching ")" is the last character, therefore returns "" as if unmatched. I widen the loop to run through s.Length and drop that caveat from the comment. The closing ")" then sets i on it as documented. Truly unbalanced input still falls through to "". In the sort-direction code, dirstring is taken as s.Substring(end, k-end) whenever start!=end. That guard does not ensure end lies past start, so a case where end sits before start probably picks up a bogus direction string. Requiring end>start matches the ordering the substring assumes. I still need to check how start, end and k are set above to be sure no valid case is lost.

In the identifier sanitizer, invalid characters become "_" and a leading one is dropped, and an empty result falls back to CommonConst.StrAliasPrefix. Input such as "1abc" passes through unchanged, though, because IsIdentifierPart accepts digits. I prefix "_" when the first character fails IsIdentifierStart, and I need to confirm that helper exists with the right semantics. Tests should cover a group closing at the end of the string, nested groups, unbalanced input, the direction parse with both ASC and DESC, and names like "1abc" and "-9x".